In GameStart, the code that builds the battlefield's left and right Border triggers is crammed onto one very long line. Its comment is also too terse to say plainly that the border is made from two circles. It is hard to read, review and step through in a debugger. Please lay it out readably and clarify the comment, without changing what gets created.

Right now a single foreach line does all the work for each x in { -1e3f, 10 + 1e3f }. It creates a GameObject named "Border" tagged "Border" and adds a CircleCollider2D. It then sets offset (x, 2), radius 1e3f and isTrigger true in one tuple assignment. Each circle's trigger edge sits at x = 0 or x = 10 near y = 2. Because the radius is so large, the curvature barely shows and the edge acts as a straight wall around the enemies. That logic is fine. The problem is that the statement is too long to scan, and a breakpoint can't land on the collider setup alone.

I'll put the loop body in braces, with edge creation on one line and the property assignment on the next. I'll keep the tuple assignment, since it reads compactly as one grouped configuration step. I'll also reword the comment to say "the trigger edges of two circles" and wrap it onto two lines. Behavior must stay identical: same names, tag, offsets, radius, trigger flag and order. Nothing else needs to change. A check only needs to confirm that two Border-tagged trigger circles still exist with the same offsets and radius.